The text searches for purchase requisitions give wrong results. In the plain full-text search and the reference-number-only search, typing a word instead of a number still matches requisitions whose reference number is 0. In the searches that also filter by date and status, typing a number finds nothing unless the department or creator name happens to contain that same number, so looking up a requisition by its reference number fails.

A numeric search should find the requisition with that reference number as an extra alternative to the text match. Non-numeric text should never add a reference-number match, and the date and status filters must still apply.

Four builders in this file deal with reference numbers. The first and the last call `int.TryParse(text.StripPunctuation(), out referenceNumber)` and ignore the result. When the text is not a number, `referenceNumber` stays 0 and `c => c.ReferenceNumber == referenceNumber` is still built. In the first builder that clause is ORed with the department-description match, so non-numeric text also pulls in every requisition whose reference number is 0. In the last builder it is the only clause, so non-numeric text matches only reference-0 rows. The two middle builders do check the parse result, but they AND the reference-number clause onto a specification that already requires the department or creator match. A numeric search therefore needs both conditions to hold, which almost never happens.

For the first builder, I start from the department-description spec and declare it as `Specification<PurchaseRequisition>` rather than `DirectSpecification`. The combining operator probably returns the base type, so a compound `|=` only compiles if the variable has that type. I OR the reference clause in only when `TryParse` succeeds, then AND the result onto the default spec once.

The two middle builders carry the real trap. The tempting one-character fix is to turn `specification &= purchaseRequisition` into `specification |= purchaseRequisition`. That would OR the reference number against the whole date-and-status filter, letting a numeric search escape those filters. Instead I build a local `textSpecification` from department OR creator, OR the reference clause into it when the text parses, and only then AND it onto `specification`. The date and status filter keeps holding for every match. I also rewrite the comment that currently describes the AND behaviour.

For the reference-only builder, non-numeric text now adds no condition, so the caller gets whatever the base specification allows. The other choice was to match nothing. I prefer no condition because it mirrors how blank text is already treated there, and it stops reference-0 rows from appearing out of nowhere.

Edge cases to keep in mind. Punctuation is stripped only for the parse, so "1,234" looks up reference 1234, while the `Contains` checks still use the raw text. Digit strings too long for an `int` fail to parse and fall back to the text match alone. How a leading minus sign behaves depends on what `StripPunctuation` removes, which still needs a look. Blank or whitespace text is still caught by the `IsNullOrWhiteSpace` guard before any of this runs. The lambdas capture `referenceNumber`, which is not reassigned after the parse, so the captured value is the parsed one.

The same faults exist in the purchase order, goods dispatch note and goods received note specifications. Some compare the reference number to the raw string with `Equals`; others AND the number onto the text group. They should get the same treatment so all screens behave alike, and any remaining specification files need a look for the same pattern. Tests should cover four things. Non-numeric text in the full-text search must not return a requisition with reference number 0. Numeric text must return the requisition with that number even when neither the department nor the creator contains it. That numeric match must still respect the date and status constraints. Finally, a non-numeric query in the reference-only search must return the base-filter set rather than reference-0 rows.